When a group or connection settings dialog opens, the credential dropdown matches the linked credential only by its full name. If two credentials share a name, or the credential was renamed or moved, the wrong one is preselected. Selection should follow the credential the connection is linked to by ID, and fall back to the saved path only when that ID is not in the list.

Right now the loop over the available credentials selects the first entry. It then overrides that with any entry whose NameFull equals Connection.CredentialConnectionSavedPath. Because it goes by name alone, duplicate full names resolve to whichever match comes last. A renamed or moved credential no longer matches at all, so the first entry stays selected even though CredentialConnectionID still points at the right one. I want to match on the ID first. I also don't want to drop the path match completely, since it still helps when the stored ID has no counterpart in the list. So before the loop I check once whether any credential's ID.ToString() equals CredentialConnectionID. Inside the loop I match by ID when that check succeeds and by saved path otherwise. Mixing the two per row, for example "ID or path", would bring the duplicate-name problem back.

The connection settings view has the same loop, so it needs the same change. Tests should cover these cases: two credentials with the same NameFull and different IDs, where the linked one is selected; a renamed credential still found by ID; an unknown ID falling back to the path; and neither matching, leaving the first entry selected.